In the debug data creation form, the Create and Close buttons in the bottom button strip probably land in the wrong place or get clipped instead of sitting neatly inside the 44-pixel strip. The strip should lay out its buttons correctly from the first time the form opens.

Right now panelButton is created at the default Panel size. Its buttons are added, it is docked to the bottom, and only then does its height get set to 44. Probably the buttons are anchored inside the panel, and their anchor distances get recorded against the default size when they are added. When the height then drops to 44, the anchors move the buttons up or out of the visible strip. Changing the order of the Dock and Height lines would not fix this, because the panel would still have the wrong size when the buttons are added.

So I will give the panel its real Size, 424 by 44, right after SuspendLayout and before any button is added, and drop the later Height assignment. Dock Bottom still sets the width at runtime. The 424 should match the form's client width so anchoring starts from real values, but I still need to confirm that. The row-list form has the same pattern and needs the same fix at its own width, 714. A check should confirm both buttons sit fully inside the strip at the initial size and stay in place when the form is resized.